When a cabinet does not appear in its loudspeaker's circuit group info, the lookup for related acoustic unit IDs returns null. Callers then have to null-check or risk a crash. It should return an empty list instead, so "nothing found" is handled uniformly.

Right now the method gets the loudspeaker's unique mech id, loads its circuit group models, and looks for the entry whose AcousticUnitId matches the cabinet with FirstOrDefault. If it finds one, it builds and returns acousticUnitIds. If it doesn't, it falls through to a null return, and the comment says so. A missing cabinet is a normal "no matches" case. Returning null for it makes every caller either guard against null or throw when it iterates or calls Count. Callers probably treat the result as a collection, so an empty list is the natural sentinel.

I'll replace the null return with an empty collection expression and update the comment to match. I'm not throwing, because absence isn't exceptional here. Callers that currently check for null still need a look. Those checks become dead code, and any that branch on null to mean "not found" would need to test for emptiness instead. A test should pin down that a cabinet missing from the circuit info gives a non-null empty list, and that the found path is unchanged.